When a draggable menu item snaps straight back to its starting place, its position resets but any scale change made during or after the drag stays. The tests expect menus such as TableCardMenu and FoodMenu back at their original scale (Vector3.one) once the level goes on.

Today UGUIDrag records only m_StartPosition in Awake, taken from dragTarget.localPosition. SetDefaultPosition writes that value back and does nothing else. If anything has scaled the target in the meantime, such as a drag effect or some tween elsewhere (I still need to look at what does the scaling), the item lands in the right spot at the wrong size. Recording the starting scale in Awake, next to the position, and restoring both in SetDefaultPosition keeps the instant reset complete. Hardcoding Vector3.one would be wrong, because a prefab may start at some other scale.

Awake already falls back to transform when dragTarget is null, so the new field sees the same target the position does. The tweened return path, with its m_Backing flag and OnTweenOverAction, is something I am leaving alone. It still needs a check on whether it should also bring back scale. A test should finish the level steps and assert that TableCardMenu and FoodMenu have localScale equal to Vector3.one.